In a versatile setup procedure, a command placed after the sweep execute (XE) can reach the mainframe while the sweep is still running. A forced voltage can then disturb the measurement. Users need a procedure step that holds every later command until the sweep has finished, so the data stays clean.

As I read it, a versatile procedure sends its commands one after another. After XE it moves on at once, and nothing between XE and a later data buffer read waits for the instrument. So in "MM 2,1", sweep, "XE", "DV 2,0,5", the DV probably reaches channel 2 in the middle of the sweep. The reader at the end waits for data, but it can only protect what comes after it. I could make every command block until the instrument is idle, but that would slow down procedures that never need it and would change how they behave. An explicit wait step, placed where the user wants it, keeps the existing behaviour unchanged. The wait step probably also has to stop when the user aborts, as the reading path already does.

The test sets the simulated sweep to 300 ms and starts the run on its own thread. It waits until the sweep starts, then until either the sweep ends or channel 2's output voltage goes nonzero. At that moment the sweep must already be over. This shows the DV was held back, not just sent late by chance. The run must then finish, and the reader must still return all 12 rows.